The draft dispatch in the championship service recognises the NBA by casting a value from the progression-tracking enum in the business layer. The NBA's identity should come from the project's shared championship constants, so that draft handling no longer depends on how progression is modelled.

Today three methods in the championship service switch on id_championnat to route draft work to Nba_SVC: the lottery draw, generating the players entered in the draft, and simulating the draft. Each case label casts BPM2014_METIER.Championnats.GestionAvancementChampionnats.ChampionnatsAvancement.NBA to int, and every other id falls through to default. That ties a plain "is this the NBA" check to a progression enum that exists for another purpose. The project already keeps identifiers in CONSTANTES, and the sexe check elsewhere is moving to CONSTANTES.Joueurs.Joueurs_CONSTANTES.SEXE_FEMININ, so I'll switch all three case labels to CONSTANTES.Championnats.Championnats_CONSTANTES.ID_NBA.

A case label needs a compile-time constant. ID_NBA therefore has to be declared const int, and its value must equal what the enum cast gives today, or draft calls would quietly land in default. I'll check that value and grep for other casts of ChampionnatsAvancement.NBA used as an id. A test should confirm that the NBA id still reaches all three Nba_SVC draft methods and that any other id does not.